The variant-value synchronisation class has private helpers named as if they handled groups, and one is misspelled ("AggiugiGruppo"). The names should say that they add or update option values, so the sync logic is easier to follow and not confused with group synchronisation.

Sincronizza takes a RepositoryValoriVarianti.ValoreVariante. When remoteId is null it calls AggiugiGruppo, which builds a new product_option_value. Otherwise it calls AggiornaGruppo, which loads the value through productOptionValueFactory.Get. If that returns null, the value no longer exists in the shop and AggiornaGruppo falls back to AggiugiGruppo. So both methods work on option values, not groups. The names were probably copied from similar group-sync code, and "Aggiugi" is a typo. I'll rename them to AggiungiValore and AggiornaValore.

A pure rename is enough. The methods are private, so the only callers are inside this class: the two branches in Sincronizza and the fallback in AggiornaGruppo. All three must be updated. Behaviour stays the same, including the re-add when the remote value is missing. The same cleanup pass replaces the odd SticazziWS local with addressWS in the address-deletion code. A test only needs to confirm that the build passes and that sync with and without a remoteId still takes the same paths.